The Folder class has leftover noise in several property setters and in HasSubfolders. The nullable setters (ParentFolderId, IsChecked, DefaultCalendar, OrderIndex) copy the incoming value into a throwaway local before comparing it. SubfoldersCount is cast to long for its equality checks, and a comment has to explain why that cast does no harm. This makes routine reading and review slower than it needs to be. I want these spots written plainly, with exactly the same behaviour: the same change detection, the same modification bits, and the same HasSubfolders result.

Today each nullable setter in Folder follows the same shape. It calls OnBeforeSetterInvoked and asks IsPropertyLoaded for its bit. It then assigns value to a local called nullable1 and reads the backing field into another local. It returns early only when the two values match on GetValueOrDefault, match on HasValue, and the property is loaded. Otherwise it ORs its bit into modificationBits and stores the value. The nullable1 local adds nothing. value is already a local parameter, and nothing reassigns it between the copy and the comparison.

SubfoldersCount is a ulong. Both the setter's equality check and HasSubfolders cast it to long before comparing, and the setter carries a comment saying the long comparison gives the same answer as a ulong one because the bit pattern is the same. That is true for equality and for the check against zero. Still, the casts make a reader stop and check, and the comment exists only to justify them.

My plan is to compare against value directly in the four nullable setters, in ParentFolderId (bit 4), IsChecked (bit 8), DefaultCalendar (bit 131072) and OrderIndex (bit 262144). In SubfoldersCount (bit 16777216) I'll compare value with subfoldersCount as ulong, and in HasSubfolders I'll compare against 0UL. Once the cast is gone, the comment explaining it goes too.

I'm deliberately keeping the two-part check of GetValueOrDefault plus HasValue instead of swapping in something shorter. The comments in these setters stress that null and 0, and null and false, count as different values, and I'd rather keep the check that already makes that plain. I'm also leaving the parentFolderId, isChecked, defaultCalendar and orderIndex locals alone. Those snapshot the field and are harmless.

The edge cases are all about keeping behaviour identical. Going from null to 0 (ParentFolderId, OrderIndex), from null to false (IsChecked), or from null to a default value (DefaultCalendar) must still set the bit. That holds because the HasValue comparison stays. For SubfoldersCount, values above long.MaxValue compare equal under both forms, and so does zero. A setter called on a property that isn't loaded must still mark it modified even when the value is unchanged, since the isLoaded condition stays in place. Nothing outside these members needs to change.

Tests should pin down the following:
- ParentFolderId and OrderIndex: going from null to 0 marks the property modified.
- IsChecked: going from null to false marks the property modified.
- Any of these properties: setting the same value on a loaded property leaves modificationBits untouched.
- SubfoldersCount: setting the same value, including ulong.MaxValue, is not a modification.
- HasSubfolders: it is false only when the stored count is zero, whatever children are loaded.